The barcode classes in Mivoza.Pdf.Graphics use misleading member names. The per-character pattern table is called `valuesHeader`. The drawing helper is called `keywordsCache`. The per-character draw method is called `InsertComponent`. Someone reading a symbology such as the FIM patterns cannot tell what these members hold or do. I want names that describe their real roles, applied the same way across every barcode class, with no change in behaviour.

In the FIM class, the constructor fills `valuesHeader` with four entries, 'A' to 'D'. Each entry is a `BarcodeSymbol` holding the character, an index from 0 to 3, and a bar/space width pattern. The other symbologies fill the same field with digits and sentinel characters such as (char)255, '\u00FE' and '\u00FF'. The checksum code reads `.Value` from it, and the wide/narrow drawing path reads from it too. The name says "header" and "values", but the field is a character-to-symbol lookup, so I rename it `SymbolTable`. In the same sweep, `keywordsCache` becomes `Painter`, because all it does is `FillBar`. `InsertComponent` becomes `RenderSymbol`, because it draws one character and returns that character's advance.

A rename is better than wrapping the old names in accessors, since the members are internal and keeping two names would only prolong the confusion. The field is probably declared on the shared barcode base class, so the declaration and every reference in each derived class must change together. The override of `InsertComponent` also means the abstract base method and its callers must be renamed at the same time. Patterns, indices and sentinel keys stay exactly as they are. A test should render FIM A to D, a digit symbology and a checksum case, and confirm the output matches what it was before the rename.